The replies repeater in the tendering view fails on any row whose reply has no base state. The state span should render for such rows with no state text instead of throwing. Procedures with replies still missing a state need to display without an error.

Today the negotiation state span for each repeater row gets its resource key by concatenating "Marketplace.Tendering.ProcedureReplyState." with item.Value.BaseState.Value.ToString(). That happens before any HasValue check. So a row whose BaseState is empty, or where item itself has no value, throws while the span is built. The existing comment says as much, and it notes that the Text guard further down already expects the state might be missing. The constructor call and that guard disagree about whether the state can be missing, and the constructor is the one that breaks.

I'll make the key conditional: when item.HasValue and item.Value.BaseState.HasValue, build the same key as now, otherwise pass null. That mirrors the Text guard, so a row without a state gets no key and no text. I'm assuming MVCViewSpan accepts a null resource key, and that needs a check. Registering the screen code with AddIfNew stays as it is. A test should render rows with and without a state. The row with a state should keep its key, and the row without one should render with no exception.